Calling Clone on an Equip_data only copies part of its state. Many live readings and flags come back at their constructor defaults instead of the source's values. These include the humidity and temperature readings (sHumi, pHumi, mHumi, rTemp), CO2 and O2, the run-time counters, the ONOFF switches, InFlow, DownFlow and autoDoorStatus. Code that snapshots equipment state through Clone therefore sees stale or zeroed values. The clone should carry every member's current value from the source. The shared OptionMsg list is the one documented exception and stays as it is.

Clone builds a new Equip_data with an object initializer, but the initializer lists only some members, such as EquipName, alert1, alert2 and frMsg. The comments say so directly: anything left off the list keeps whatever the constructor sets. The comments name sHumi, pHumi, mHumi, rTemp, pCO2, sCO2, pO2, sO2, the run-time counters, the ONOFF flags, InFlow, DownFlow and autoDoorStatus as members that come back at constructor values. So a clone looks like a snapshot of the device but quietly drops many of its readings and states.

The fix is to extend the initializer so every remaining member is assigned from this. That covers the status fields (TempStatus, HumiStatus, ERRStatus1/2, DI, RunStatus, FanStatus, ReplaceStatus), the pattern and step info, the water and load-cell fields, the ONOFF flags, the popup and fan settings, the timing values (waitOnTime, waitOffTime, actTime), pvSumVIS and pvSumUVA, the t/h/v/u RunHour/Min/Sec counters, the gas readings and autoDoorStatus. I could instead use MemberwiseClone, or reflection over the properties. MemberwiseClone would also share OptionMsg by reference, which keeps the current behaviour for it. But the file already uses explicit assignment, and an explicit list keeps each member visible and lets the compiler catch renames. I'll stay with the existing style.

OptionMsg is a reference-type member, and the comment says its list is shared between clone and source. I'm leaving that unchanged on purpose. Copying the list is a separate behaviour change that callers may depend on either way. I'll reword the comments so they say every other member takes the source's value, and drop the sentence about the rest staying at constructor values.

I need to be sure the list really is complete. I should compare the class's members against the initializer. Any member added later will silently fall back to its default again, which is the weakness of this approach. I also need to check whether any of these members are read-only or computed, because those can't appear in an object initializer. If a setter does more than store the value, such as raising change notifications or deriving other fields, assigning values in a different order could matter. That is probably fine for plain properties, but it deserves a look.

A test should fill a source object with non-default values for every member, clone it, and assert that each member matches. That could be done by reflection, so that new members get flagged automatically. A second assertion should pin down that OptionMsg on the clone is the same list instance as the source's. That keeps the documented sharing from changing by accident.